The app's course data holds subjects and their cached templates, levels and units, but callers cannot tell whether the cached config covers a given subject, template and level. They also cannot throw the cached config away without losing where the learner stands. Callers also want the learner's ranking place and a plain list of all subjects. Without these, course screens either refetch blindly or work from stale config.

Today CourseData keeps a dictionary of SubjectData and exposes SubjectList and LearningUnitBeginTime. Each subject carries a CourseTemplateList, each template a courseLevelList, and each level its units. Nothing answers "is what I need already loaded?", so a caller has to walk that chain itself. The new proxy methods that load template and level config, one of which takes a forceRequest flag, probably want such a check before going to the server. I'll add IsMatchingVersion(subjectId, templateId, levelId, unitId). It treats an empty list at any step as "not loaded". A template or level id of 0 or below means "don't look deeper". The unit id is ignored because a level's units arrive with the level. ClearConfigData empties every subject's CourseTemplateList. It keeps the subject entries themselves, and with them the selected template, level, unit and chapter. I'm not rebuilding the dictionary because that would drop those selections. RankNumber (1001 meaning not ranked) and an ALL alias for SubjectList round it out.

Edge cases a test should pin down:
- an unknown subject gives false;
- a subject with no templates gives false;
- templateId 0 on a loaded subject gives true;
- a missing level gives false;
- a level with no units gives false;
- after ClearConfigData, the check fails but SelectedTemplateId is unchanged.